Model objects that are equal by value can produce different hash codes. The list property, RequiredCapabilities, is hashed by list reference, so two separate but equal lists hash differently. This breaks dictionaries, sets and deduplication. The hash should agree with Equals, matching on list contents, across all the policy model classes.

GetHashCode here starts from base.GetHashCode() and folds in RequiredCapabilities through the list's own GetHashCode. That is a reference hash, and the existing comment says as much: equal contents in separate lists rarely hash the same. The comment I am writing ties Equals to SequenceEqual, so I take it that Equals compares element by element, which I should confirm. That means two objects can be Equal while their hashes differ, which breaks the hash contract. I want to fold each item's hash into the running value in order, with the same multiply-by-59 step, and use 0 for null items. Order matters, which fits SequenceEqual. A null list still adds nothing. ResourceType and the other fields keep being folded in as before.

The same reference-hash pattern shows up in many sibling models, on Results, Tooltip, Subnets and RelatedErrors, so I am applying the identical loop to each. A test should build two instances with distinct but equal lists and assert that they are equal and hash the same. It should also check that reordering the items changes equality.